The manual in/out record entry window no longer builds against the shared Common entities and services. Its enum member names and the call that saves the record do not match what the library declares. Manual back-filling of records needs to compile and work again.

The window picks the first car type whose base type is the temporary kind and shows "没有临时车类,无法录入" if there is none. It takes the car model marked as default, or else the first model, which throws when no models exist. It then saves the record with the remark "管理端补录记录" and closes with DialogResult true whatever message comes back. The logic is fine. The trouble is the names. The code uses BaseCarType.TempCar, YesOrNo.Yes and an out parameter on ParkIORecordServices.AddIORecord, but the library seems to use BaseCarType.Temporary, YesOrNo.Y and a ref parameter. Other screens, like the statistics control, need the same kind of renames.

I'll change only the names and the parameter passing and keep the behaviour the same. Adding aliases to the shared enums would hide the mismatch rather than fix it. With ref, message has to be assigned before the call, so I need to check how it is declared. A test should confirm that a manual entry gets the temporary car type and the default or first model.